On a SQL Server Compact session, the list of minimum times between accesses for an equipment device does not load correctly, because the related-device label ("code - description") is built with the wrong concatenation operator there. It should work the same as on other backends.

RetornaTabelaTempoEntreAcesso builds a query that inner-joins tempo_entre_acessos to equipamentos and labels each related device as codigo, " - ", descricao. A local variable picks "||" when minhaSESSAO.TipoBancoDeDados is SQLServerCE and "+" otherwise. The summary comment justifies this by saying the Compact backend runs over SQLite. As far as I know, SQL Server Compact joins strings with "+" like full SQL Server, and "||" is not a concatenation operator there. So on a CE session this query probably errors or builds no usable label. How that backend is actually wired up still needs a look.

The fix is to drop the backend switch and always use "+", and to remove the SQLite remark from the comment. I am keeping the inner join, so rows whose related device no longer exists are still dropped. A test should run the query under a SQLServerCE session and check that equip_relacionado reads "code - description" for each related device.